The UI test classes each carry their own copies of the same helpers: a unique-name generator, a poll-until-ready wait, a field reader that walks base classes, and a runner that opens a modal window and returns it. These copies drift apart. Meanwhile the shared field reader on the Tela test host only sees fields of the object's own type, so it fails on controls declared in a base form. I want one shared, base-class-aware set of these helpers that every test class uses.

Today `Tela.Campo` calls `GetField` on `alvo.GetType()` with instance, public and non-public flags. Private fields declared on a base form are not found that way, so it gets null and then throws a NullReferenceException on `GetValue`. At least one test file already calls `Tela.Campo` directly, so this is a live gap. The test classes get around it with private `Campo` copies that walk `BaseType` using `DeclaredOnly` and throw `MissingFieldException` when the name is missing. They also each copy `Unico`, `Esperar` (polls every 200 ms for up to 30 seconds) and, in places, the action-based `Modal`.

I'll put the walking version into `Tela.Campo` and add public static `Unico`, `Esperar` and `Modal` to `Tela`, with the bodies kept as they are. `Modal` uses `Tela.Instancia` internally, since it is static. It can't use xUnit's `Assert.Equal` the way the copies did, so it checks the type through an `Assert(bool, string)` call. I still need to confirm that `Tela` has that helper. The callers import the helpers with `using static ELLEVIO.Tests.Tela` and drop their private copies. Some classes keep their own `Modal(Form, string, string)` overload, and a method declared in the class hides the imported `Modal` group. So calls to the action form there have to be written as `Tela.Modal`.

A test should pin that `Campo` reads a field declared only on a base form and throws `MissingFieldException` for an unknown name. It should also check that `Modal` fails with a message naming both the expected and the actual window type when the wrong window opens, or none does.